The UI tests are flaky under load on Mono. They treat a dialog as ready as soon as it is visible, but Mono makes a window visible before its Load runs. Tests then act on half-initialised forms and fail at random. They should wait until the dialog has really finished showing.

In TestHandshakeTests the loop polls Application.OpenForms for a visible form that is not host.Form and whose type name is "System.Windows.Forms.CommonDialog+DialogForm". It polls for up to 20 seconds, sleeping 100 ms between tries. Under Mono, Visible turns true before Load is raised, and under load a call through the message loop can land in that gap. The test can then grab a dialog whose Load has not run. The same pattern is repeated across the test helpers, so I want one shared check and not a fix in each place.

FormHost gets a Shown helper. It returns true when the form is visible and, through reflection on Form's private is_loaded field, its Load has run. If that field does not exist, it falls back to Visible alone. The dialog lookup here then uses FormHost.Shown in place of f.Visible, and the type-name match and host exclusion stay as they are. The other waits that use x.Visible (ContractLauncher, Form1Tests, GUICardTests, Report17Tests, PlugInSite, GGWGSDControlTests) switch to the same helper. The close waits also need a matching check that covers a modal ShowDialog that has not yet returned. A test should show that a dialog is not picked up until its Load has completed.